The daily absence job builds its SQL with today's and yesterday's dates written in whatever date format the machine's regional settings use. When that format differs from what the SQL Server login expects, days and months get swapped, or the query fails when the day is above 12. Then the holiday check looks at the wrong day and absentees are recorded for the wrong date or not at all. The job should find today's holiday entries and yesterday's absentees correctly on any machine, whatever its regional settings or the server's language.

The absence routine makes two queries through `SharedSQL.GetDetails`. The first looks in `LeaveDetails` for a row whose `LeaveFrom` is today and whose `UserID` is null. Such a row stops the whole run. The second is an INSERT into `absentdetails` for yesterday. It takes active users with `RoleId` 2 or 3, then uses EXCEPT to remove anyone with a `DailyTimesheet` entry that day, anyone whose leave covers that day, and anyone already marked absent for it, so running it twice adds nothing. Every date in both queries comes from `DateTime.Now.Date` or `.AddDays(-1)` turned into a string with a bare `ToString()` and wrapped in quotes.

That bare `ToString()` is the problem. It uses the current culture's general format, short date plus long time. On a US machine that gives something like "3/4/2024 12:00:00 AM". On a British or European machine it gives "04/03/2024 00:00:00". SQL Server reads a quoted date according to the session's language and DATEFORMAT, not the client's culture. When the two differ, March 4 becomes April 3, and any day past the 12th fails to convert at all. So the holiday check can match the wrong day, and absentees can be inserted for the wrong date. The same shift affects the timesheet and leave filters, so the EXCEPT branches stop removing the right people.

I'll format every one of these dates as "yyyyMMdd" with `CultureInfo.InvariantCulture`. SQL Server reads that unseparated form the same way under every language and DATEFORMAT setting, for both `date` and `datetime`. That is not true of "yyyy-MM-dd", which `datetime` can read as year-day-month under some languages. The invariant culture keeps the client side fixed too. Passing the dates as real parameters would also solve it, but `GetDetails` takes a finished SQL string. Going that way means changing `SharedSQL` and probably its other callers. That is a larger change than this bug needs, and it can be looked at on its own. The only other edit here is adding `using System.Globalization`.

Now the edge cases. The new literal carries no time part, while the old one carried an explicit midnight time. `LeaveFrom` is compared with plain equality and `LeaveFrom`/`LeaveTo` with BETWEEN. If those columns hold midnight datetimes or plain dates, a date-only literal still compares the same. The `DailyTimesheet` and `AbsentDetails` filters already wrap their columns in `CONVERT(date, ...)`, so they are not affected. The last EXCEPT branch returns the stored `AbsentDetails.Date` while the earlier ones return the quoted literal. SQL Server has to bring those to a common type for EXCEPT to remove a user already marked absent. A "yyyyMMdd" literal converts to either a date or a datetime at midnight, so the duplicate check should keep working. I still want to confirm the actual column types. Every date literal in both queries has to change together. If one is left in the old format, the EXCEPT branches would compare different days.

Other parts of the project probably build date literals the same way with a bare `ToString()`. Those need a look, but I'm keeping this fix to this routine.

A test should run the routine with several thread cultures, such as en-US, en-GB and de-DE, against servers set to different languages. It should use a day of the month above 12 so a swap can't go unnoticed. It should check four things. First, a holiday row dated today with a null `UserID` stops the run. Second, yesterday's absentees are the active role 2 and 3 users with no timesheet and no covering leave. Third, the inserted rows carry yesterday's date. Fourth, a second run inserts no duplicates.